When a road-following element reaches the end of its road, or sits on no slot, finishing a move crashes. Once the passed road entries are dropped, the road can be empty, and the parent slot can be missing. The element should stop quietly instead of throwing.

Right now, when a move along the road finishes, the code unsubscribes OnRoadChipRemoved from road[0].slot. It then removes every entry whose roadId is below currentRoadPosId and subscribes the handler again on the new road[0]. If the element has reached the last position, that RemoveAll can empty the list, and indexing road[0] then throws. Just after, it reads parentSlot[Side.Bottom] with no check, so a null parentSlot would throw as well. The dog animation reset, _movePath = null and _isWork = false all run before that lookup, so they are not lost. But the exception stops the "move on at once if the next slot is empty" step.

The fix is to guard each spot. Subscribe again only when road.Count > 0, and treat a missing parentSlot as having no slot below. The existing truthiness check on relativeupSlot then skips TryMoveByRoad. I'd rather not reorder the unsubscribe, since it still needs road[0] from before the removal. A test should finish a move at the final road position, and also with no parent slot, and check that there is no exception and no further move is tried.